When the mother spider dies, any hit that still lands on her afterwards lays another batch of eggs. The eggs also throw off the stage's monster count, because each egg's death lowers it even though the egg was never counted. She should lay eggs once, and the stage should end only after every egg is gone.

The death handler on MotherSpiderWithEgg turns off boxCol and then always works out minEggCount from the stage number. It spawns the eggs, adds each to babySpiders and to StageManager.instance.stageMonster, and only then checks dead. Nothing stops a second call on a corpse, so each late hit lays a new batch. I'll return early when dead is already set, after the collider is turned off so the corpse still stops taking hits. The existing if(!dead) branch after the loop stays where it is. I still need to check where dead gets set, so the guard doesn't also skip the first, real death.

The second problem is the count. Eggs go into stageMonster, but currentMonsterCount is never raised for them. If each egg's death takes one off the count, as the comment says, the count falls below the real number of monsters and the stage can clear too early. I'd rather raise the count when each egg spawns than add a special case to the egg's death, so eggs keep behaving like any other monster. I should confirm that SpiderEggScript or the shared death path really does decrement currentMonsterCount. A test should check three things: repeated hits on a dead mother leave babySpiders unchanged, the count goes up by exactly the number of eggs laid, and the stage clears only after the last egg dies.